Several test fixtures each repeat the same steps: resolve the built site's folder three levels up from the test binaries, find a free loopback port, and start a SiteHost on it. Have one shared place do this, so the site path and port handling stay consistent across all the tests.

Today ListViewSite builds its Folder by joining AppDomain.CurrentDomain.BaseDirectory with "..", "..", "..", "site". Its constructor also opens a TcpListener on IPAddress.Loopback port 0, reads the port the system gave it, stops the listener, and calls SiteHost.Start(Folder, port). The same block appears almost word for word in the full-view, store and license fixtures, the edit tests and others. So one change to where the site lives, or to how ports are picked, would have to be made in many places.

I'll move both the folder and the start-on-a-free-port steps into one internal static helper in the tests namespace. ListViewSite then takes its Folder from that helper and gets its Host from the helper too. The Mid lookup against Default.aspx stays as it is.

The license test asserts on the port, so it has to read the port back from host.Url instead of a local variable.

A quirk stays as before: the port is freed before the host binds it, so another process could probably grab it in between. The existing tests that load pages through the host should show that the site still starts and serves.